ShowDatabase in MainForm looks up the settings' file name four times in a row: once for the title check, again for the title text, and once each to enable mnuSaveCopy and mnuAdd. This is repetitive and harder to read. It should fetch the name once and use it throughout, with exactly the same behaviour.

Right now ShowDatabase calls m_AppForm.GetSettings().GetFileName() four times. If the name is non-empty, it appends " - " plus the name to the window title taken from GetApplicationTitle. The same emptiness test then decides whether mnuSaveCopy and mnuAdd are enabled. Each call goes back through the settings object. That is noisy, and in principle the four calls could disagree if the name changed between them. I don't know how expensive GetFileName is, and it probably doesn't matter.

I'll read the name once into a local sFile before setting Text, then use it for the title and both menu states. I'm not adding a separate boolean for "has file": a local string is enough, and it keeps the Length > 0 checks as they are. Nothing else changes. A check should confirm that the title and menu states are unchanged with an empty file name and with a loaded one.